In WinSpineAnimation, the field holding the child animation object is called `m_gameObject`, and the `SetActive` parameter is called `_true`. Both names hide their meaning and slow down anyone reading the win-screen code. Give them descriptive names without changing behaviour.

Right now `Awake` caches `transform.GetChild(0).gameObject` into a private field named `m_gameObject`. `Start` hides that child, and `SetActive` toggles it and calls `win.PlaySongOfWin()` when the flag is true. The parameter `_true` is misleading because it reads like a constant even though it can be false. `m_gameObject` says nothing about what the object is. I'll rename the field to `animationObject` and the parameter to `active`.

This is a rename and nothing more. The control flow stays the same, including the quirk noted in the comment: a `SetActive(true)` made before `Start` runs gets undone. Fixing that belongs in a separate change. The field is private, and callers pass the parameter by position, so nothing outside the file should need updating. It's still worth a quick search for named-argument uses of `_true`, though that is unlikely. No new test is needed beyond confirming the scene still plays the win animation and song.